The stock card report ("BÁO CÁO THẺ KHO") crashes when no current company is set, because building the report header assumes company details exist. It should still open in that case, with the company fields left blank, instead of failing.

Right now the Data_Header initializer reads CompanyName, Address, TaxCode, Phone and Fax straight off SharedData.CurrentCompany. Only CompanyLogo already checks for a null companyInfo. So when no company is loaded, the first property read throws a NullReferenceException before the report is built. The logo line shows the pattern the code already uses, and I'll apply the same null guard to each text field, setting it to null when companyInfo is missing. Title and DateHeader don't depend on the company and stay as they are.

I could return early or show an error when the company is missing. But the logo handling suggests the intent is to degrade gracefully, and a report with an empty header is more useful than no report at all. The report layout probably copes with null header fields, but that still needs a look. A test should build the report with CurrentCompany null and confirm it renders with blank company fields. It should also check that a populated company still fills every field.